The row-template loaders for the containers and recipes lists have meaningless names (`cz`, `da`), so anyone reading the views code cannot tell what they do without opening them. They should get names that say what they are, and nothing about their behavior should change.

Right now `cz` is a private nested class that loads a row of the containers list. Tapping the description or a size raises ContainerSelected, and Select, Edit and Delete pass the row on. `da` derives from it and only overrides `SelectedPath` to "BindingContext.RecipeSelected", so a tap raises RecipeSelected. The doc comments already say what each one is, so the names are the only thing out of step. I'm renaming them to ContainerRowTemplate and RecipeRowTemplate. That matches the DeleteItemTemplate naming being used elsewhere in the views, and the base/derived pair now reads clearly.

The classes are private and nested, so the only references to chase are where they are constructed and where `da` names `cz` as its base. In the page setup, `new cz()` and `new da()` become the new names. Their `parentValues`, `root` and `LoadDataTemplate` wiring stays exactly as it is. I still need to search for any other use, for example in a partial or generated half of the class. No test can see a private rename, so what needs checking is that the project builds and that both lists still raise their selection events.